The drawing code across the MideNo controls is cluttered with noise: multiplications by 1 and −1, redundant casts and parentheses, unused locals and usings, and verbose ternaries. It should be tidied for readability without changing how any control renders.

In the text-offset logic here, the left alignments (TopLeft, MiddleLeft, BottomLeft) set offsetX to -1 times stringSize.Width, and the right alignments set it to 1 times the width. Multiplying by ±1 adds nothing. Writing the negation and the plain width expresses the same value more directly, and the surrounding comment about Left and Right spans still holds unchanged. I keep the if/else-if chain as it is rather than folding it into a switch or a lookup. The goal is pure cleanup, and reshaping the branches would widen the review for no gain.

The same kind of tidying happens in the other controls. It drops "- 0" in a gradient rectangle, an unused GraphicsPath, a stray return, casts where int-to-float promotion already applies, and a ternary that becomes a boolean expression. Each edit has to keep the numbers identical. A rendering comparison per alignment and per control, checking that offsets and drawn positions match before and after, would pin that down.